HomeUbertTileAlerts, the view model behind the home-screen alert tiles, still has no way to receive its dependencies through its constructor. Its private service fields therefore cannot be supplied by the container when it builds the view model. The same applies to several sibling view models that share the same enrollment base class. It should be possible to resolve HomeUbertTileAlerts through dependency injection, with every service the tiles rely on handed in at construction. That lets the tiles work and lets tests supply fakes.

HomeUbertTileAlerts derives from EnrollmentBaseViewModel and keeps its own private fields. These include _navigationService, _applicationProperties, _udbProfileService, _loadingService, _refreshTokenHelper, _mainThreadService, _progressDialogService, _errorService, _resourceManager, _enrollApiHandler, _enrollmentInfoHelper, _toastService and _yourApplicationApiHandler. The alert tile commands, such as applicationInProgressCommand and yourApplicationLandingPageCommand, probably depend on those fields. They need a constructor that accepts the services and stores them.

I'll add a public constructor. It takes the fifteen services the base class expects and forwards them unchanged to base, then takes the extra ones this class needs: IUdbProfileService, IRefreshTokenHelper, IEnrollmentInfoHelper, IToastService and IYourApplicationApiHandler. It assigns each to its field. Some base parameters are also kept locally, for example navigation, loading and errors, because the class reads its own fields rather than the base's. I'd rather match the constructor pattern being added to WelcomeViewModel and the YourApplication view models than pull services from a locator. Keeping one shape makes the registrations consistent and keeps each class's dependencies visible. One of these types probably comes from Jalvitor.FinancialPortal.Client.Services, so that using directive has to be imported. I should check that this doesn't create an ambiguous type name alongside the existing usings.

Some parameters, such as alertService and udbManagerService, only go to base. That is fine as long as nothing here expects a local copy, which still needs a look. The container registration, and any place that constructs this class by hand, need checking so the argument list resolves. A test should construct the view model with mocks and confirm that the tile commands use the injected services, for example the yourApplicationLandingPageCommand navigating through the supplied navigation service.